When an armor item is discarded in the status screen, the later armor entries move down one index. Their "new" and "already seen" markers stay at the old index. The markers then point at the wrong armor. They should move with the armor, the way they already do for accessories.

In ArmorElementController, when an element is removed, each ElementDatas entry after it has its Index lowered by one. In the non-accessory branch that decrement happens by itself. SaveData.Instance.NewGetEquip and ShowedNewEquip hold Vector2Int pairs of equipment type and index, so they keep the old index. A following armor loses its new badge, and the neighbour that slides into the old slot inherits it. The accessory branch already rewrites these pairs, so I'm copying that approach rather than rebuilding the marker lists after the removal.

For each entry, before lowering its Index, I look for the pair (Type, Index) in both lists and rewrite it to Index − 1, stopping at the first match. This has to happen before the decrement so the lookup uses the old value. Entries are probably handled in ascending order, which would keep one shift from catching another's already-moved marker. That still needs a check. A test should discard an armor and confirm that a later armor keeps its new and seen state at its new index.